When the removal routine strips a component from the mounted image, it fires off several cmd.exe passes over the component folders, winsxs, Inf and DriverStore, and most of them are not waited on. These passes end up running at the same time as each other and as the steps that follow. Their listings and deletions can then interfere, and later steps can begin while earlier deletions are still going, so results vary from run to run. Each removal pass should finish before the next one starts, so the cleanup is predictable and complete.

Today the method reuses one Process object, Remove_Process, for a series of cmd.exe invocations. Before each Start it sets StartInfo.Arguments to a new FOR /F loop. Each loop lists matches with DIR /A:D /B /S piped to findstr, or with WHERE /r, and for each match runs SetACL.exe twice, once to take ownership for the administrators SID and once to grant full control, then RD or DEL. Only some Starts are followed by WaitForExit. The pass over Windows\winsxs is waited on. The first pass, the Inf pass and the DriverStore pass are not, and the same gaps repeat in each of the three repeated blocks. The existing comment says this plainly: the wait covers only the most recent process, and earlier ones may still be running.

That is the cause of the trouble. A cmd started without a wait keeps running in the background while the next one is launched. That can mean two SetACL and RD loops under related trees at once, or a DIR or WHERE listing a directory that another process is deleting. It can also mean the Windows\winsxs\Manifests step, or whatever follows the method, probably starting before the Inf and DriverStore deletions are done. Outcomes then depend on timing, which fits the unpredictable results.

The fix I prefer is a WaitForExit immediately after every Start, so each process exits before the arguments are changed and the next one is launched. One could instead join all the commands into a single cmd line with &, or keep a separate Process per pass and wait on all of them at the end. The single line would be even harder to read than these strings already are. Waiting at the end would still leave the passes overlapping, which is the actual problem. Adding the waits keeps the existing one-pass-per-folder structure and matches the pattern the winsxs pass already uses.

The comment beside the existing WaitForExit also needs rewriting. Once every Start is paired with a wait, it should say that each earlier process has already been waited on. If I leave it alone, it will describe behaviour the code no longer has. The comment about each Start launching a new process still holds.

There are edge cases. WaitForExit has no timeout here, so if a SetACL call or a cmd loop ever stalls, the method now blocks instead of moving on. I accept that, because carrying on over a half-finished deletion is worse. The run will also take longer overall, since the passes no longer overlap. I also still need to look at the sections I am not touching, such as the Manifests passes and anything after them. Any other bare Start there should get the same treatment, and whatever calls this method probably assumes the cleanup is complete when it returns.

A test should pin down ordering and completion. Run the removal against a mounted test image containing matching folders and files under the component folders, winsxs, Inf and DriverStore. Check that when the method returns, no cmd.exe or SetACL.exe child is left running and every matching entry is gone. Repeated runs should give the same result rather than varying with timing.